While a costume is worn, the hero detail screen shows only the costume, so the player cannot see the armour they are equipping. While that screen is open, the hero should appear without the costume and with the gear underneath. When the screen closes, the costume should be back on.

Today CHero keeps a private m_IsCostume flag. SetCostume sets it, and RefreshArmorVisible hides every armour slot while it is true. The helmet is also hidden whenever Feature.IsHelmet is false. The model itself has no idea a costume is on, so nothing at the model level can take it off for a screen. If I add a detach on the model but leave the flag in CHero, the next RefreshArmorVisible would still see a costume and hide the armour again. So I am moving the flag onto CHeroModel as IsCostume, and CHero reads and writes it through the model. I am also making COSTUME_SLOT public so the model can clear that slot.

DetachCostume clears the flag, puts nothing into the costume slot and re-shows the slots the model currently hides. It walks a copy of that set, because ShowPart probably edits it. The helmet follows the feature passed in: when no feature is given, it shows. The detail screen still needs a look so that it calls this on open and calls SetCostume again on close. A test should check that the helmet is hidden under the costume, that opening the detail screen removes the "Costume" child and shows "Armor_Helmet", and that closing it brings the costume back and hides the helmet.